Several in-game test classes each do their own save/clear/restore of the player around a test, and they drift apart. Some skip the wait past escape respite, and others skip getting the player out of a stomach. Every such test should leave the world and the player the same reliable way.

Today the attack tests keep a private Kept wrapper and a Back helper. Kept waits past any respite, clears the world, runs the test, then clears again, removes the stomach room, restores health, teleports back via Back, and waits past the release respite. The stopped-predator test and the Vorekyrie spawn test copy parts of this by hand. The Lox test teleports without the gut-out step. The spawn test only removes the room when it detects the player inside a stomach and never restores health. So a swallow there can leave the player's way out pointing somewhere wrong for the next test.

I'll move Kept and Back into the shared Game helper as public statics and point every caller at them. Callers then drop their own try/finally restore code and keep only what is specific to them. The spawn test still restores its spawn settings, and the Lox test loses its leading "wait 5", which Kept already does. VoreStomachRoom is no longer needed in the spawn test, and its using goes. One test should check that a swallowed player ends up back on the starting spot afterwards.